The NPOI back end of the PTR export (the one used for .xls templates) no longer builds against the current NPOI package. That package spells the cell type members in Pascal case, not the old all-capitals names. Until this is fixed, the export cannot be compiled or tested. We want the .xls path to compile again and to behave as before: text, numbers, dates and formulas pasted into template sheets, saved, and read back correctly.

The writer methods in this class create missing cells with CellType.STRING, CellType.NUMERIC and CellType.FORMULA before setting their values. PasteText, the numeric pastes, PasteNumber for decimal and PasteFormula all do this. The NPOI version we now reference names these members String, Numeric and Formula, so every one of those calls stops compiling. What each method does is otherwise fine. It checks for a missing cell where it already does, and creates one unconditionally in PasteNumber(decimal) and PasteFormula.

The fix is to rename the enum members and leave the logic as it is. I could have kept the old spelling behind a local alias or pinned an older NPOI. But the tests being written build a template with HSSFWorkbook/XSSFWorkbook and read the saved file back with WorkbookFactory from the current package, so they rely on the modern API. Aligning with it is the straightforward choice. I also need to look through the rest of the class for other all-caps NPOI names, such as in the getters or in isFormulaCell. There may also be other renamed members the compiler will flag.

A test should drive NPOIBase against an .xls template the way the window does. It should paste text, a number, a formula and a date across two sheets, evaluate, save, and then check the result twice: once through NPOI directly and once through the back end's own getters. For .xls it should also check the cached formula result after EvaluateAll. Running the same case against the .xlsx back end guards against the two drifting apart.